The main frame keeps a public boolean, _f1aa2_, that is set to true when a global default language is configured, and it is passed to the options dialog. Its opaque name hides its meaning. Rename it so readers can tell that it locks the product subset.

Today MainFrame holds a public bool _f1aa2_. It is set to true in the startup path when gloabl_default_lang is zero or more, right after that value is written into _f1aa9_._f235f_. Before the options dialog opens, MainFrame copies the field onto the ProgramOptionsDialog instance, which has a field of the same unclear name. The behaviour is fine; the problem is that nobody reading either class can tell that the flag means the product or language subset is pinned and should not be changed in the dialog.

I plan a pure rename to productSubsetLocked on both classes. It is not a getter or a new flag, so the meaning and the copy direction stay exactly as they are. The field is public, so I still need to check every other reference in the project, including any readers inside ProgramOptionsDialog, and update them together. A compile is the main check. A test could confirm that setting a global default language still leaves the dialog's flag true.